The emoji catalogue has nothing in it. The `EmojiObjCollection` partial class exists, but no emoji are ever loaded. Anything that lists, searches or looks up emoji therefore gets nothing back. I'd like a small starter set that covers the main categories: face, emotion, cat, hand, plant, animal, drink, food, sport and transport. Each entry needs a stable numeric id, a readable code name, the actual character, its category and subcategory, and a description. That gives the picker and the lookups real data to show and to test against.

This part of `EmojiObjCollection` is currently an empty partial body, so the collection never gets filled. The other part of the class probably declares `emojiList` and calls an initialisation hook from its constructor. I still need to check that the hook is a partial method or a private `Initialize` that this side is expected to supply. If no call site exists, this method is never run and I have to add the call in the other file.

I'm seeding the list in one place with a single `emojiList.AddRange` over an array literal. Building entries one by one from a data file would be an alternative, but for ten fixed entries inline constructors are easier to read and need no I/O. Ids are the positions 1 to 10, and the codes are snake_case names like "grinning_face". For the subcategory I use `nameof(EmojiSubCategoryEnum.X)` rather than string literals, so a renamed enum member breaks the build instead of silently leaving a stale name. The characters outside the Basic Multilingual Plane need the `\U` escape, which C# turns into surrogate pairs. The heart, hot beverage and soccer ball fit in BMP `\u` escapes. I'm adding the bare heart without a variation selector, and rendering may differ because of that. Every entry passes `true, false` for the two trailing flags. I need to confirm what those constructor parameters mean. I also need to confirm that each chosen subcategory name actually belongs to the category I pair it with.

A test should pin down that the collection holds ten entries after construction and that ids run from 1 to 10 with no duplicates. It should also check that looking up "soccer_ball" by code returns "\u26BD" in `EmojiCategoryEnum.Sport`. Finally, each entry's subcategory string should parse back to a member of `EmojiSubCategoryEnum`.